Sending feedback with every log option turned off should still work. Today the feedback form always tries to open the log file, even when extended logs aren't requested, so feedback can fail on a device that has no log file. A user who only wants to send a name and a message must reach the server. The feedback test should prove this for both cases: sent with logs and sent without.

In FeedbackViewModel the send path opens a FileStream on LogConfiguration.FilePath with FileShare.ReadWrite unconditionally, using await using. The stream is attached as logs.db only when IncludeExtendedLogs is set. That means a missing log file breaks feedback even when nobody asked for the database. I'll make the stream conditional on IncludeExtendedLogs and leave it null otherwise. await using tolerates a null, so the stream still stays open until the send finishes. I prefer this to moving the open inside the if block, because there the stream would be disposed before the send below uses it.

The existing test already sends feedback with logs and checks that the FeedbackInbox holds "Alice". I'll extend it and rename it to cover the "or without" case. After the send it should wait for the form to close back to FolderViewModel, then open the feedback form again with NavigateFeedback. It should set IncludeLogs, IncludeExtendedLogs and IncludeDeviceInfo all to false, submit a distinct message, and wait until the inbox holds that text. This pins down that feedback with no attachments actually arrives, probably through the overload that takes no attachment list.